Several test classes each copy the same setup: create a profile, fill fishing set 1 with the first rod, reel, line and lure, load the map, and run the engine. The environment tests hold one such copy. The duplicated setup should live in one shared place so the copies stop drifting apart.

This file's StartInMap calls Start, creates the "Env" profile, fills FishingSets[0] through a private Item helper with the first rod, reel, line and lure in spinning mode, loads MapScene, and runs the engine for 1f. The fish and rig tests carry near-identical copies of this setup, and the fish, rig and network tests carry copies of Item. The fish tests differ in one detail: they pick the lure named "Spinner 3" instead of the first one. The W5 camera test builds a float set by hand, and it assigns database items without instantiating them.

I am moving this into the shared test base. It gets a protected static Item and a StartWithSetInMap that takes a floatSet flag and a profile name. Here StartInMap becomes a one-liner that passes profile "Env". I keep StartInMap rather than inlining the call, so the fact bodies do not change. Once this file's private Item and its setup body are gone, its own usings may no longer be needed, which I still need to check. The existing environment facts should run unchanged, and that is the check that the map still loads with a complete spinning set.